The listing that totals receipts and commissions per insurer and exports them to Excel fails when it runs: the database query cannot build its result rows. It should read the grouped totals (receipts, total commission, agent commission, Seltefen commission) and produce the spreadsheet ordered by insurer.

Today the grouped query's final Select creates `aq(Of String, Integer, Double, Double, Double, Double)` through a constructor that takes arguments. The query then orders by `Compañía` and calls `ToList`. LINQ to Entities can only translate parameterless constructors and member initialisers, so the query probably throws as soon as it is run, before `IEnumerableAExcel` ever gets the data. I could give `aq` a parameterless constructor with settable members, but it is a shared generic type and may be used elsewhere, so I would rather leave it alone.

Instead, the query ends in an anonymous projection of the six grouped values, which the provider can translate. The grouping and sums still run in the database. After `AsEnumerable()` I build each `aq` in memory and sort by `Compañía` there, so the sort now happens on the client. That is fine for a per-insurer summary. A test should run the listing over receipts from at least two insurers and check that the per-insurer totals are right and the rows come back ordered by insurer.